Looking up deep-sky objects by catalogue number is unreliable. Searches such as IC 434, M31, or Collinder, PGC, Palomar and Terzan numbers can throw instead of returning the object, because the stored IDs are padded with '~' characters. Star lookups by Hipparcos, HD or HR number also assume a fixed record count and fail on a star file that holds fewer records. Each of these searches should return the matching object's coordinates and text when it exists, and otherwise fail cleanly, whatever the padding on the ID or the size of the file.

Each catalogue search walks the deep-sky binary file in two passes. It finds the prefix ("IC", "M", "Col", "PGC", "Pal", "Ter") in the ID field, takes the rest of the field as idNumber, and compares Convert.ToInt32(idNumber) with the searched number. The IDs are stored padded, so IC 434 looks like "IC434~~~~~~" and M31 like "M31~~~~~~~~". The tail after the prefix is therefore never a plain integer, and Convert.ToInt32 throws on it. The existing comment already says that only the second Messier pass and the NGC scans catch that exception. For the other passes the throw escapes the loop, and a valid object is never found.

For those comparisons I want a parse that reads leading digits and stops at the first non-digit. MyUtil.atoi does that: it stops at the '~' padding and returns 0 for text that is not a number at all. It does not throw, and a 0 should never equal a real searched number, so a bad record simply fails to match. I prefer this to stripping '~' before Convert.ToInt32 at every site. Stripping only handles the padding. Any other stray character after the prefix, or a prefix that appears inside an unrelated ID, would still throw. With atoi the comparison stays a one-liner and the loop keeps scanning.

The second Messier pass is different. It already wraps Convert.ToInt32 in a try and presumably skips the record in its catch. It also stores the parsed value in messierInRecord for later use. There I only remove the '~' characters before parsing, so padded Messier numbers parse and the existing catch still handles real garbage. One edge case is worth noting for the atoi paths: a field like "31A" reads as 31. That is the same prefix-number reading the search is meant to do, but it is a looser match than before.

The star searches have a separate problem. The Hipparcos, HD and HR scans loop a fixed 119613 times over StarsFileName2, seeking to 135 times the index plus 36, 40 or 44. If the file is shorter, the reads past its end fail. I will bound the loop by binaryReader.BaseStream.Length / 135 instead. Integer division means a trailing partial record is ignored rather than half-read, and a longer file is scanned in full. The HD and HR branches are guarded by hdNumber > 0 && hdNumber <= 358432 and hrNumber > 0 && hrNumber <= 9111, and those guards stay as they are.

The same fixed-count assumption probably exists wherever the sky window loads the star and deep-sky files into StarData and DSOData. Those loops need a similar cap by stream length. Any code that later walks StarData up to 119612 then has to stop at the first unfilled slot instead of dereferencing null. I still need to check those loaders and any other users of the record counts.

A test should open the sky view, wait for the first chart, and send SearchDatabase commands through the driver. M42 should return "Great Orion Nebula" with RA and Dec in the expected window. IC 434 and a Collinder, PGC, Palomar or Terzan number should each come back with coordinates rather than an error, and so should an HD, HR and Hipparcos star. A number that is in range but absent should return a clean not-found result.